The activity loaders still only recognise saved files whose elements sit in the "ValriTec" XML namespace. Files written under the "Schoolhouse Technologies" namespace therefore are not matched. Settings, sentence or word lists, and activity data then fail to load, and the scrambled sentences activity and other activities come up empty or break. Every activity's file reader should match elements in the "Schoolhouse Technologies" namespace so these files open correctly again.

In CScrambledSentencesActivity the load routines build an XPath navigator and call SelectDescendants with a local name and the namespace URI "ValriTec", then call MoveNext. This happens for ActivitySettings, SentenceCollectionFilePath, ActiveSentences and ActivityData. The code then reads Current without checking whether anything matched. If the file's elements carry a different namespace URI, nothing matches and the children lookups run against the wrong node. That is probably where loading goes wrong.

The fix is to replace the URI literal with "Schoolhouse Technologies" at every SelectDescendants call and update the comment that names the namespace. The word-list activities have the same pattern, for WordList, WordListFilePath, ActiveWordList, ActivitySettings and ActivityData, so they need the same edit. I could pull the URI into a shared constant, but each file currently repeats the literal inline. Keeping a straight replacement keeps this change small. Whatever writes these files still needs a look, so the namespace it emits agrees with what the readers now expect.

Files saved under the old "ValriTec" URI will no longer match after this. Whether they need support is worth deciding separately rather than guessing here. A test should load a sample file in the new namespace for each activity type. It should assert that settings, the file path, active sentences or words, and activity data all come back populated.